Station 1's main panel has a second set of process-value and set-point displays, PVValue1–4 and SP1Value–SP4Value. They never update when readings arrive. Only the ZoneValue and SPValue boxes, plus the open control window, get refreshed. Operators looking at those other fields see stale or blank numbers. Every display of a zone's PV and closed-loop set point should show the same current value with its unit.

In the UpdateGUI handler, a zone reading for Zone up to 4 is formatted as text plus the UnitOf suffix. That string is written to ControlMain.ZoneValue1–4, and to Control.PV1–4 when a control window exists. Set-point events 25, 26, 109 and 110 first map to a loop number, with events under 100 subtracting 24 and the rest subtracting 106. They then write ControlMain.SPValue1–4 and, when present, Control.ClosedLoopSP1–4. The panel's PVValue and SPnValue labels are never touched, which is why they sit idle.

The simplest fix is one more Choose line in each branch that writes the same Shown string to those labels. Reusing the string keeps the text and units identical across every display, and there is no second formatting path to drift. That is better than re-reading the ZoneValue text or wiring change events between labels. The Zone up-to-4 guard already covers the new line, and LoopNo only takes values 1 to 4 here, so Choose always picks a valid label. I probably need to check whether other forms or stations carry similar duplicate labels. A test should raise a zone and a set-point event and assert that both the old and new labels on ControlMain read the same value-plus-unit text.